A recording's video reference should only resolve relative to the recording file. Today, a rooted path in the reference, such as a full drive path or a network share, is still followed. Such references should be refused, and the test should cover this case.

ResolveVideo returns null early in three cases: the reference is missing, it is blank, or Uri.IsWellFormedUriString reports it as an absolute URI. Anything else goes through Path.Combine with the source directory. Path.Combine drops the first argument when the second is rooted, so a File value like a full path to late.mp4 resolves to that location directly, outside the relative scheme. A plain Windows path such as a drive path is probably not a well-formed absolute URI under that check, so it gets past the existing guard. The simplest fix is to add Path.IsPathRooted to the same early-return condition and update the comment. That fits the "only relative references" rule better than checking where the combined path ends up.

In the test, I rename the case to say "references" rather than "URIs". I also add an assertion that Path.Combine(root, "late.mp4") resolves to null. The rtsp:, non-video extension, and changed-data checks stay as they are.